When a quote arrives and the position must move to the fixed lot target, a failed trade preparation still updates the item's order size and position to the target. After that the gap reads as zero, so the trade is never retried. The item should keep its old state until the trade is actually prepared.

Right now the handler computes 口數 as 固定口數 minus sti.部位 times sti.下單數 and returns if that is zero. Before it calls PrepareTrade口數 it writes sti.下單數 = Math.Abs(固定口數) and sti.部位 = Math.Sign(固定口數). The existing comment already says the consequence: if tr comes back null, the item shows the target anyway. On the next quote the gap is 0, the early return fires, and the intended position is silently lost.

The fix is to move those two assignments inside the tr != null branch. They then sit with the 進場價 and 狀態 updates, which already depend on the new sti.部位, so that ordering still holds. A null tr leaves the item untouched, and the next quote recomputes the same nonzero gap and tries again. I also need to rewrite the comment to match. A test should cover two cases. When PrepareTrade口數 returns null, 部位 and 下單數 keep their old values and a second quote triggers another attempt. When it succeeds, the item lands on the target and 狀態 matches the sign.